In the FPS counter, the field that records when the current one-second counting window began is named `timeA`, which says nothing about its role. It should carry a descriptive name so the sampling logic reads clearly, with no change to how FPS is counted or reported.

In `FPSDisplay`, `timeA` is set from `Time.timeSinceLevelLoad` in `Start`. Each `Update` compares the elapsed time against it. While the difference is `<= 1`, `fps` is incremented. Once it is exceeded, `lastFPS` becomes `fps + 1`, `timeA` is reset to the current time, and `fps` goes back to zero. The field marks the start of the current one-second window, but the name `timeA` hides that, so readers have to reverse-engineer it from the comparison. Renaming it to `windowStartTime` makes the existing comment about the frame that crosses the one-second mark line up with the code.

This is a rename of a private field only. The comparison, the `+ 1` adjustment, and the public `fps` and `lastFPS` fields stay as they are, so nothing outside the class should be affected. Every use of the field has to change together: the `Start` assignment, the condition, and the reset. No behaviour changes, so existing behaviour is all a test needs to confirm.